The scope signal page never registers its configuration or sample buffer with the NbServer map. Its register-list refresh expects a scope mapping step that the page does not provide, so the scope configuration slots and the data block, including the write pointer, never reach the device. The page should map its status register, every scope configuration slot and the full sample record plus pointer. It must also work on older device databases that lack the per-signal flag registers, so the scope keeps working across software versions.

FitToRegisterList on this page already calls VariablesScopeDefines, but the page has no such routine and no VariablesDefines of its own. That means nothing fills the SCOPE_CFG or SCOPE_DATA map indices. The page's own LocalMappingTable also needs an entry for ScopeStatus under E_MT.ScopeStatus. That entry belongs in a VariablesDefines override, so C_PageBase has to offer an overridable VariablesDefines whose default maps nothing. The other pages, such as the CAN PDO mapping page, fill their tables through the same hook.

The scope registers do not fit into LocalMappingTable because they use their own map indices. I keep a separate ScopeMappingTable and build it from the E_ST enumeration, so each entry's slot equals its E_ST value. The table runs from ScopeStatus up to ScopeTriggerBits, or up to ScopeSignalFlags4 when the database knows ScopeSignalFlags0. Storing the entry for a slot at array index Slot − 1 assumes ScopeStatus is 1 and that the values are contiguous. I need to confirm that in the E_ST definition. For each map index I allocate the sub-indices with SubIndexAllocate and then call setObj per slot. SCOPE_DATA gets ScopeRecordLength + 1 sub-indices: one per sample long, at ScopeData's address plus an offset, and ScopePtr on the last sub-index. The summary speaks of 128 samples, which should match ScopeRecordLength, but I should check that it does. When the database has no register by a given name, RegisterByName returns a reserved invalid entry. Rather than map that entry's address, I fall back to LanrivelType, as C_PageBase.PageActive does, so every slot still points at a real register.

A test should build the mapping against a dictionary without ScopeSignalFlags0 and check that the table ends at ScopeTriggerBits. Against a dictionary that has the flags, it should end at ScopeSignalFlags4. SCOPE_DATA should get ScopeRecordLength + 1 sub-indices with ScopePtr last. An unknown name should resolve to LanrivelType's address and byte size.